Upgrading the tap spends experience and raises the saved level as two unrelated steps. The screen checks and charges its own local cost, so the amount charged and the level stored can drift apart. Each purchase should charge, level up and save as one consistent operation.

Right now BuyItem checks PlayerDataModel's EXP against the local itemCost, calls RemoveJingYan with that cost, increments itemLevel, runs the cost update, and only later calls TapLevelUp to move the saved level. The check and the charge therefore use a cost that the UI works out. The saved level moves in a separate call at the end. Nothing ties the charged amount to the level the model actually stores, which is where the mismatch comes from.

I'll have TapLevelUp own the whole purchase: check the experience, deduct it, raise the level and save. It reports success by returning 1, and BuyItem only bumps itemLevel, updates the cost, plays the effect and sound, and recomputes 战力 when that happens. TapLevelUp's signature and body need to change to match, and the cost it charges should still be the one for the level being left. A test should pin down two things. With too little experience, EXP, the saved level and itemLevel are all unchanged. With enough, EXP drops by exactly one level's cost, and the saved level and itemLevel both go up by one.